The stop and activate branches of the stylesheet status action hold their model in variables named do_smod and do_amod. These names are hard to read. Give them names that say what each one holds, and leave the behaviour exactly as it is.

Right now the "stop" case loads an M_Sys_CSSManage through cssBll.SelReturnModel(cid), sets ZStatus to -1 and saves it with UpdateByID. The "active" case does the same but sets ZStatus to 0. The comment above them explains these values. The only problem is the local names do_smod and do_amod, which read like leftover abbreviations. Renaming them to stopped and activated ties each variable to its case. Nearby cleanups go the same way, for example renaming a PageSetting variable called bll to setting. I keep two separate names instead of hoisting one shared variable above the switch. Case labels in C# share one scope, so two locals with the same name would clash.

Nothing outside these two case blocks refers to the old names, so nothing else has to change. Success and the returned Content stay as they are. A test only needs to confirm that "stop" stores -1, "active" stores 0, and the response is unchanged.